The web order and delivery admin screen uses search-mode and column field-type names that are not in the admin components library's current vocabulary. These are DbSearchMode.ignorecase and DbSearchMode.ContainsIgnoreCase for searching, and GridColumnFieldTypes.Text for a column's field type. The other plugins are being aligned to the same set of names, so this plugin needs the same treatment. The shop-owner combo and the web pattern grid column should keep a sensible text search and keep working as they do now.

In this file, comboBoxShopOwner sets its SearchMode to DbSearchMode.ignorecase. The ZENSARO_PATTERN_CODE "Web pattern" column is built with DbSearchMode.ContainsIgnoreCase and fieldType GridColumnFieldTypes.Text. Those member names differ from the ones other plugins are moving to: Both and StartsWith become Like, Exact becomes Equal, Text becomes String, Combo and ComboWithID become List. So the enum vocabulary in the components library is probably being narrowed to Like/Equal/None for search and String/List/DateTime for field types. The old names are likely leaving the library, which would stop this file from compiling.

For both places I'm choosing DbSearchMode.Like, since a partial text match is the nearest fit for "contains, ignore case". Equal would make shop owner lookups much stricter. Whether Like ignores case depends on the database collation or on how the component builds the query, which I still need to check. The pattern code is plain text, so GridColumnFieldTypes.String matches it. The column still goes just before ORDER_NUM, or at the end, and its colour and other arguments stay the same. A quick test should check that typing part of an owner name still filters the combo, and that filtering on the web pattern column matches substrings.